The document windows in the trade UI disagree on what the short name `Resources` means. In some it points to the shared common resources, in others to the trade resources. In the return-to-supplier goods window it currently means the trade resources. That makes the strings easy to misread and hard to move between windows. The window also needs the trade document state and type smart enums to resolve to the intended types. I want this window to follow the naming used in the neighbouring windows, to keep building cleanly, and to show exactly the same captions, hints and tooltips as before.

Right now the return-to-supplier window has two aliases inside its namespace block. `Common` points to QuataVik.SME.Common, and `Resources` points to QuataVik.SME.Trade.Common.Resources. Every trade-specific string goes through `Resources`: the barcode null text, the "code enter" button caption with its " (F8)" suffix, the MTLIST tab caption and grid tooltip, and the availability-and-turnover, group-addition and latest-purchase-price button texts. Common strings such as BarCode go through `Common.Resources`. In a sibling goods window, `Resources` means the common resources and `TradeResources` means the trade ones. The stock-taking window is being moved over to `TradeResources` for its trade strings too. So the same identifier names different resource classes depending on the file, which is exactly the kind of thing that breaks quietly when code is copied.

My fix is to give this file a `TradeResources` alias that points to the same QuataVik.SME.Trade.Common.Resources class, and to route every trade string here through it. Both names point to the same type, so nothing users see changes. Each string still comes from the same property, and the " (F2)"/" (F8)" suffixes and the button widths of 130 and 265 stay as they are. I keep the existing `Resources` alias for now instead of removing or repointing it. Any remaining uses elsewhere in the file keep compiling, and the later switch of `Resources` to the common class can be a separate, visible step. Repointing it now would silently change the meaning of every line I haven't touched, so I rule that out.

I also add file-level aliases for `DocumentStateSE` and `DocumentTypeSE`, both pointing to QuataVik.SME.Trade.Common.SmartEnums. Other windows in this area are getting the same aliases. That suggests a bare `DocumentStateSE` or `DocumentTypeSE` is either not reachable through the current usings or is ambiguous once the related files change. An explicit alias removes any doubt about which type the window compares against.

There is one edge I need to check. These enum aliases sit at compilation-unit level, outside the namespace block. C# looks at members of the enclosing namespaces before it reaches file-level usings. If some type with the same name lives higher up in the QuataVik.SME.Trade namespace chain, it would probably take precedence. I'll confirm the compiler binds to the SmartEnums types and not something nearer. I also need to make sure the new `TradeResources` alias does not collide with a type or namespace of that name.

Other files need the same treatment, and some of them are already being updated. The stock-taking window gets the `TradeResources` alias and switches its trade strings over. That file also has unrelated edits in the same change, such as comparing `_viewMode` against `WindowViewMode.View` instead of `ReadOnly`. The return-from-buyer window moves its common strings such as DocNextNumbers, BaseDoc and BarCode to a `CommonResources` alias. The remaining document windows will probably need the same look so that the convention is uniform across the folder.

Testing is mostly about the build and about visible text staying unchanged. The project must compile with no ambiguous-reference errors on the smart enums. Opening the window should show the same barcode hint, the F8 button caption and matching tooltip, the MTLIST tab and grid tooltip, and the three grid buttons. The latest-purchase-price button should still appear only when ShowGoodsCostInReportsAndDocs is true.